When a dynamic table condition produces no filter, for example when its operator is not handled, it is silently dropped from the query list. The conditions aggregation expression then no longer lines up with the conditions it names, so combined AND/OR logic is applied to the wrong filters and queries return wrong rows. The match-phrase path also ignores the IncludeString operator entirely. Conditions need to stay aligned, and IncludeString needs to filter in list queries too.

In both the find-query builder and the list/match-phrase builder, each condition goes through DecideToReturnWhichFilter or DecideToReturnWhichFilterForList, and the result is added to leftSideMongoFindQueries only if it is not null. The list is then handed to TurnConditionToBsonQuery or TurnConditionToMatchPhrase together with collection.ConditionsAggregation. That aggregation probably refers to conditions by position, so skipping one shifts every later condition and breaks the expression, or throws if an index goes past the end. I could instead fix every operator that returns null, but there will always be a default branch that returns null. So I keep the list the same length as the conditions and put in a neutral element: Builders<BsonDocument>.Filter.Empty for the find path and an empty BsonDocument for the match path. Both match everything. That is harmless under AND but makes an OR always true, and I accept that for a condition that cannot be turned into a filter.

For the match path, the switch also lacks IncludeString and falls to the default branch, returning null. I map it to FilterForRegex with a case-insensitive regex anchored as ^0*value$, with the value escaped and a null value treated as empty. Despite the operator's name, this matches the whole value, ignoring leading zeros and case, rather than a substring. Tests should pin down that a null filter keeps later conditions at their positions in the aggregation, and that IncludeString matches "007" for "7", ignores case, and treats regex characters in the value literally.